If building the shell context menu fails partway, for example because GetUIObjectOf or QueryInterface never returns a pointer, disposing the object throws instead of cleaning up, since it tries to release COM references it never obtained. Dispose should release only what was actually acquired, so that cleanup after a failed construction succeeds and whatever was obtained still gets released.

Right now Dispose unconditionally calls Marshal.Release on contextMenuPtr and contextMenu2Ptr, then Marshal.ReleaseComObject on contextMenu, contextMenu2, desktopFolder and parentFolder. The doc comment already warns that ReleaseComObject throws on null, so if construction stopped early, one of those fields is null and Dispose throws partway through. It never reaches the later releases or the loop over itemPidls. Marshal.Release on IntPtr.Zero is also a problem. I'll guard each pointer release with an IntPtr.Zero check and each RCW release with a null check, and still set each RCW field to null afterwards. I'm not wrapping the whole thing in a try/catch because that would hide real failures and could skip releases that should run.

Double Dispose is still unsupported. The pointer fields aren't reset to zero, and the itemPidls loop probably assumes the array exists, so that part needs a look, and the doc comment should say that only the skipped, never-obtained references are handled. A test should force construction to fail partway, then call Dispose and check that it doesn't throw and that the references that were obtained are released.